When an ability has no text for the character's gender variant, the ability panel falls back to the default variant. That fallback text then shows the raw placeholder, such as "[possessor]", "[possesseur]", "[poseedor]" or "[Anwender]", where the character's name belongs. Fallback descriptions, conditions and effects should get the character name the same way gendered texts do. Players should never see a literal placeholder on the ability panel.

Right now AbilityDisplayPanel loads the description, condition and effect for baseGenderIndex in the current language. It then replaces that language's placeholder with the character name, provided character is not empty and the language index is below the length of the placeholder array. Only after that does it check each field for an empty string and load texts[0]. The text loaded at that last step never goes through the replacement, so it keeps its placeholder. The existing comment even says so. The cause is simply the order of the two steps.

I'll run the empty-variant fallback first and the name replacement second. I'll keep the condition as it is: a non-empty character and a language below placeholders.Length. Then empty character names and languages past the fourth behave as before, and the fallback text is no longer skipped. The comment about the order needs updating too. Doing the replacement a second time inside each fallback branch would also work, but it duplicates logic, and the power panel is getting the same reordering. PowerDisplayPanel checks for "\n" rather than "" on its description and already goes in step. The level handling that follows seems unaffected, though it's worth a quick look. A test should use an ability whose gendered variant is empty while texts[0] holds a placeholder. It should check that all three fields show the character name, and that an empty character leaves the placeholder as it is.